The revision comparison report sometimes hangs or crashes when the third filter is enabled. If a chain of related objects in the target revision never reaches its end marker, for example because a lookup finds no row or the query fails, the report spins until the user cancels. An odd number of extra rows, or a row with no partner from the other revision, throws an index error or pairs the wrong rows together. Separately, extra shape rows are deduplicated against the wrong id set, so duplicates slip through. The report should finish reliably and list each item once.

Under filterThreeCheck, the loop over ExtraItems steps k by two and always reads ExtraItems[k + 1] as obj2. That fails on an odd count. It also assumes the rows are strictly paired. When obj1 and obj2 carry different ids, only the matching case sets the flags, but the next step skips past k + 1 anyway, so that row is never treated as the start of its own pair. I will read obj2 as ExtraItems[k] when k + 1 is past the end, and decrement k in the mismatch branch so the next pass begins at k + 1. The fallback makes obj1 and obj2 the same row, so the ids match and the decrement cannot run there. That matters little, because a decrement at the last index would still move k past the end, since each pass advances k by at least one. The comment above the loop needs updating to describe this pairing.

The do/while chain walk ends only when dbname equals the shared value 12727. If a lookup returns no row or lands in the empty catch, dbname keeps its value and the loop repeats with the same query, leaving CheckCancelRequested as the only way out. I will record prevname at the top of each pass and also stop when dbname is unchanged after the pass. This is cheaper and more local than keeping a set of visited ids. It does not detect a chain that loops back through several different ids, so that case is still open and needs noting. The comment describing the walk also needs updating.

The shape-id dedupe is described as the same dedupe as the one above it, but it checks sql_tmp_ra_to. It should probably check from_tmp_ra_sql; I still need to confirm how each collection is filled. Tests should cover an odd-sized ExtraItems list, a mismatched pair followed by a matching one, a chain whose lookup returns nothing (the walk must end), and shape rows whose ids are already in from_tmp_ra_sql.